The SMS template editor's click and save handlers use vague, reused local names. In the options handler the button text is called `options`, and both handlers hold unrelated things in a variable called `value`. There is also a pointless placeholder string that starts empty. This makes the code hard to read. I want it cleaned up so the intent is obvious. Behaviour must stay exactly the same.

In `OnClickOptions`, the code declares `text` as an empty string and stores the clicked element's text in `options`. It returns early when the element's id is "options", because clicks on the container itself should be ignored. Otherwise it reads the content field into `value`, joins them as value + "{." + options + ".}", and writes that back into the field. `OnSave` also uses `value`, this time for the input collection it passes to either `updateTemplate` or `insertTemplate`. The same name means two different things, and `options` sounds like the container rather than the text of the button that was clicked. I'll rename these to `optionText`, `content` and `templateData`. I'll also drop `text` and pass the concatenation straight to `SetValue`.

This is a rename plus dropping `text` and nothing else, so order of evaluation and the early return stay as they are. `GetText` still runs before the id check, as it does today. The placeholder format "{.X.}" and the field selectors stay unchanged. There is nothing new to test. A quick check that clicking a button appends "{.X.}" to the content and that save still takes the insert or update path is enough.